The game selector scene builds its game intro with its own private setup code. The tutorial tests build a second intro through the shared intro piece, in a separate build step. That leaves two descriptions of the same object that can drift apart. It also means the tests drive an intro that is not the one the scene created, and may not be wired to the selector UI. I want the selector scene to build its intro through the shared piece, wired to the selector UI, so that tests use exactly the intro the scene creates.

Right now the selector scene's builder ends by calling a private static GameIntro(ui). That method creates the GameIntro object and adds the hidden name labels through a local Hidden<T> helper. The helper adds an Animation unless the component already is one, then deactivates the object. The method also adds the name-in animations, the black and BlackBG objects, the pinwheel pieces, the two Phang particle systems and the banner group, and sets gameSelectorUI to the selector UI. It then sets up a SlotGameManager: start and end points at x = 6 and x = -6, click and phang sound method names, and a GIGameBanner prefab with a SpriteRenderer and an Animation. Meanwhile TutorialTests.OpenSelector reaches the selector scene, then runs Host.Build with Kit.Common() and GameIntroPiece.Build() to make another intro and returns that one.

So there are two constructions of the intro. The test's copy is built with no selector UI handed to it, so it probably cannot wire gameSelectorUI the way the scene does. It is also a second instance next to the one the scene already made, which is awkward if GameIntro keeps a single Instance. The cure is one construction path. I make the scene call GameIntroPiece.Build(ui) and delete its private GameIntro method along with Hidden<T>. I choose this over keeping the scene's method and calling it from tests because the piece is already shared, and the scene method is private to the scene class.

GameIntroPiece.Build has to take the selector UI and assign it to gameSelectorUI. It must also cover everything the scene method did: the hidden labels with their Animation, the inactive BlackBG, BigPinwheel and PinwheelBouncer, and the SlotGameManager with its banner prefab and exact points and sound names. It needs its own equivalent of Hidden<T>, since this file will no longer have one. I still need to check whether Build currently takes no argument, and whether other callers depend on that. Any Kit.Common() setup it relied on in the test should already be present when the scene builds.

The test helper then just enters the selector scene and returns GameIntro.Instance, with no extra Host.Build or Host.Step. The tests should pin down three things. Instance is non-null after the scene step. Its gameSelectorUI is the scene's selector UI object. The tutorial flow from the intro into Pulley's scene still runs as before, which shows the scene-built intro is fully wired.